When a thrown pager lands and is set off, Katya should be able to walk back to it and take it. At present the tests never cover that: the pager test ends once the guard starts investigating. The dossier and ammo tests also have a weakness. They place the item a step in front of her, already inside its zone, so they never check that walking up to a pick-up brings up its prompt. I want a landed pager to offer the pager pick-up prompt when she approaches. Pressing E should put it back in her inventory and remove it from the level. Pick-ups in tests should be reached by walking up to them, the way a player would.

Today the pager prefab puts PhotonView, Rigidbody, BoxCollider and PagerIObject together on the root. Its "Trigger" child is a plain sphere of radius 2 carrying InteractableObjectTrigger. The regular pick-ups are built differently. They are tagged "InteractableObject", have a small BoxCollider, and get their zone from PickupZone, which is a radius-4 sphere scaled to a quarter so she enters it about 1.4 m out. Probably the pager's radius-2 trigger with no tag is why walking up to a landed pager gives no reliable prompt. I'll confirm that against InteractableObjectTrigger and the prompt code.

My plan is to build the pager's interactive part the same way as the other pick-ups. The root keeps only the PhotonView. A "Pager" child holds PagerIObject, the Rigidbody and a small BoxCollider, carries the tag, and gets its zone from PickupZone, with io.trigger pointing at that "Zone". I could have tagged the root and swapped its sphere instead. I'm not doing that because sharing PickupZone keeps one definition of the approach distance rather than a second hand-tuned radius. PickupZone becomes public so the tests can reuse it. The map marker also gets the "MinimapActive" layer while I'm in that prefab. Because PagerIObject now lives on a child, the tests, including the hacker test, must switch to GetComponentInChildren and read the Rigidbody from io.

There is one edge case. The new pager test asserts `pager == null` on the thrown root, not just the child. So picking the pager up has to destroy the whole networked object. I still need to check how PagerIObject removes itself after it has been triggered. The prompt sender must be io.gameObject, the child, and the prompt text must be the PagerPickUp message from PromptManager.

The Pickup helper in the tests builds items through Zoned with a fixed radius. It should instead produce items shaped like the level's pick-ups: tagged, with a sized box and Program.PickupZone. The dossier and ammo then sit at (2, 0.2, 2), and Katya reaches them through WalkUp rather than by simply running frames. WalkUp should also turn her to face the point first, because the prompt probably depends on which way she faces. For the same reason, the agent gun test should approach at a 45-degree slant with D held, so an off-axis approach is covered. The ammo test walks up twice: once with a full magazine, where the ammo must stay, and again after she is reset to the origin with three bullets, where it must be taken.

The tests should pin down four things. The pager only shows its marker after landing and becomes kinematic. Walking up makes it the current prompt sender with the pager pick-up text. After E, the inventory count for GadgetPager goes from 0 to 1 and the pager object is gone. The dossier and ammo prompts appear only after a real approach.